The drawing code for the scheduler's event shapes is full of casts the compiler already does on its own: single-precision casts on text positions and widths, and a double conversion through byte and back to int when darkening a colour. The same kind of noise shows up elsewhere in the project. It makes the drawing and measuring logic harder to read and review. The goal is code that reads cleanly and behaves exactly as it does now: the same label positions, the same truncation with " ...", and the same darkened colours.

In the paint routine, both branches place the label with DrawString and pass an x position wrapped in (Single). That is Font.Height / 2 for the selected shape and aOffsetLeft + Font.Height / 2 for the other one. The cast is applied to the result, so any integer division has already happened. Passing the expression without the cast gives the same float argument through implicit widening. The y argument is already an Int32 and also widens. In the truncation helper, MeasureString(...).Width is a float, so comparing it to aLenght promotes the right-hand side anyway and the explicit (Single) adds nothing. In the darken helper, Color.FromArgb takes ints. The (byte) casts carry meaning, because they keep the low eight bits of each computed channel. The outer (Int32) is pure noise, since byte widens to int implicitly.

I am dropping only the casts that cannot change a value. I keep the (byte) conversions rather than replacing them with clamping. Clamping would change results for any input where aCalcR, aCalcG or aCalcB fall outside 0–255, and this pass must not change behaviour. I leave the height comparison's cast alone for now. This pass targets the clearly redundant ones.

Related files get the same treatment: redundant EventArgs, byte, double and int casts are removed, and repeated literals such as 24 * 60 and the 256-byte block sizes become the project's named values. Those constants still need a check that their values match the literals they replace. A test should render an event in both selected and unselected states, truncate a long label, and darken a colour by a few percentages, then confirm the output is identical before and after.